The remaining-time text in the map event campaign countdown passes TimeSpan component values such as Seconds, Minutes and Hours through explicit (int) casts. Those properties are already int, so the casts are noise. This is part of a wider tidy-up of pointless casts across the UI code. It should be cleaned up so the formatting code reads plainly, with the displayed text left exactly as it is today.

In the countdown branch, MapEventCampaign picks a localized format by the total number of seconds left. It uses seconds under 60, minutes under an hour, hours under a day, and days otherwise. Each format except the seconds one gets a truncated total plus a component. The totals come from TotalMinutes, TotalHours and TotalDays, which are doubles, so their (int) casts truncate for real and must stay. The components come from Seconds, Minutes and Hours, which are already int on TimeSpan, so casting them does nothing. I'll drop only those redundant casts. Output is unchanged, because string.Format receives the same boxed int either way. A negative remain would format identically before and after too.

The same kind of cleanup applies elsewhere. In GuildMemberProfile the Days, Hours and Minutes of subtraction are cast to int for no reason. In InfoWindow, Localization.Get's result is cast to string, which is probably already its return type; I should confirm that signature before removing the cast. I won't touch the casts on the Total* values. A light test could pin the countdown strings at a few boundaries, such as 59 seconds, 59:59, 23 hours and multiple days, but behaviour doesn't change, so compiling cleanly is the main check.